The download-streets window and the county search window each keep their own copy of the state abbreviation list used in their state pickers. If one list is edited and the other is not, the two pickers drift apart. Both should offer the same states, in the same order, from one list.

Right now DownloadStreetsForm declares a private static StateAbbreviations array. It is identical in content to the private one in CountySearchForm, and the method that fills StateComboBox loops over the local copy. Because of this duplication, any added or reordered entry, such as a territory, has to be made in two places. I'll keep the array in CountySearchForm, since that form's picker already uses it. I'll widen it to internal, with a doc comment noting that DownloadStreetsForm lists it too. Then I'll delete the local array and point the loop at CountySearchForm.StateAbbreviations.

I could move the list into a new shared static class instead. That would be cleaner, but it adds a file for a single array, and an internal field is enough inside one assembly. It stays static readonly. However, the array elements themselves remain mutable, so neither form should ever write to them. A test should check that the StateComboBox items match CountySearchForm.StateAbbreviations in the same order.